On Mono, the test process sometimes crashes after all tests have finished. Shutdown finalization of leftover forms, buffers and fonts hits libgdiplus or the X driver, and sometimes it hangs. The process should end cleanly with the runner's exit code, so that CI results are reliable.

Today FinalizersBeforeEachTestAttribute only forces GC.Collect and GC.WaitForPendingFinalizers in Before, so that font finalizers do not run alongside drawing on the forms' thread. That covers the span between tests. It does nothing for process shutdown, where Mono finalizes every object still alive, in no order. libgdiplus then reports "double free or corruption", or the X driver crashes in DestroyOffscreenDrawable. Sometimes Mono's crash reporter never returns, so the run hangs after the tests already passed or failed.

I will register a ProcessExit handler that flushes Console.Out and calls libc's _exit with Environment.ExitCode, which ends the process before the finalizer sweep. The attribute's static constructor is a convenient place for this: it probably runs once, as soon as the attribute is first touched, with no extra setup in other files. Tracking down and disposing every leftover object is not practical, and neither is ordering the finalizers. The edge cases are getting the exit code and the output through. The runner probably sets Environment.ExitCode before ProcessExit fires, but that needs checking. Unflushed stdout would be lost, hence the flush. A check should confirm that a failing run still exits nonzero.